The dependency model designer never reports rule violations. Opening or saving a model puts nothing in the Error List, and the standard Validate and Validate All menu commands do nothing in this designer. Users need broken models, such as an artifact with no file name, flagged where they normally look for errors.

Right now the command set's GetMenuCommands registers only its own commands, such as the explorer view command under Constants.ViewVisualStudioDependenciesManagerExplorerCommand. It has nothing for the modeling framework's CommonModelingCommands.Validate and ValidateAll, so those ids are probably never handled in this designer. The doc data is being given a VsValidationController for Open, Save and Custom, and I want the same rules reachable on demand. The base command set probably already provides OnStatusValidate, OnMenuValidate and OnMenuValidateModel. So I register two DynamicStatusMenuCommands that wire those handlers to the framework ids, and I write no validation logic of my own here. Whether those handlers are enabled depends on the base implementation, and I still need to confirm that.

The VSDM host's Exec helper has to take an optional command group, because Validate All lives in CommonModelingCommands.CommandSetGuid and not in the VSDM group. A test should open a reversed solution and check the Error List line from validating on open ("Model must have exactly one publication root"). It should then add an ArtifactElement with no file, run ValidateAll by id, and expect "File Name cannot be null or empty".